When the sync client runs under Mono, creating the WCF proxy over the reliable-session binding leaves a transaction of Mono's own as the thread's ambient transaction. The caller's later database work then enlists in that transaction when it should not. Creating the proxy should leave the caller's ambient transaction exactly as it was.

Right now the constructor configures the binding with reliable sessions enabled, builds a ChannelFactory<ISyncContract> for the given url, and calls factory.CreateChannel() to get the proxy. Under Mono, that call sets Transaction.Current to a transaction the factory creates for this binding and leaves it there. The caller's database work afterwards on the same thread then enlists in a transaction it never started. That is the problem the caller sees.

I considered turning off reliable sessions or wrapping the call in a suppressing TransactionScope. The first changes how the binding behaves on the wire. With the second I am not sure what Mono does when it sets Current inside a scope and the scope is then disposed. So instead I read Transaction.Current before CreateChannel and assign it back right after. That is narrow, does nothing on runtimes where Current is not changed, and also covers the case where the caller had no ambient transaction, because null is restored. A test should check that Transaction.Current is the same before and after constructing the provider, both inside a caller's scope and with no ambient transaction. The System.Transactions using is needed.